When the geometry debugger visualizer draws a shape, the drawing is shifted sideways instead of sitting centred in the drawing area between the left and right margins. The horizontal centre should sit midway between those margins, so the fitted shape lines up with its plot frame and the mouse-over vertex highlighting matches.

The fitting call passes three target points to the scale transform. The first is the bottom-left plot corner, inset by leftMargin and bottomMargin. The second is the top-right corner, inset by rightMargin and topMargin. The third is the centre. Its Y is the mean of the top and bottom insets, which is correct. Its X averages ClientRectangle.Left + leftMargin with ClientRectangle.Right - bottomMargin. That is a copy-paste slip: the vertical margin is taken off the right edge. When bottomMargin and rightMargin differ, the bounds' centre lands off the horizontal midpoint, and the whole drawing shifts by half their difference.

The fix is to use rightMargin there, so the centre matches the two corners. I won't recompute the centre inside the transform, because the call deliberately passes it as its own point. The sign handling in the transform also changes with this work. A test should pin a fit of known bounds to known window points. It should check that the scale comes out as the smaller axis ratio, that Y is flipped, and that the left corner's X equals centreX minus half the width times scale.